Several scripts in the game still use throwaway or misspelled local and method names, such as a parallax divisor called `number`, a switch result called `a`, a spawned teammate held in a variable called `monster`, and a coroutine called `WaiTimeAttack`. These names hide what the values mean and make the camera, spawning and attack code harder to maintain. Behaviour must stay exactly the same.

In `FollowCamera`, the parallax loop parses the layer index from the object's name and computes `10 - indexLayer` into a local called `number`. It then divides the camera's horizontal step by it, in one direction or the other. The comment already explains that this value sets the parallax speed. So I'll call it `parallaxDivisor`, which says what the arithmetic does. In `GetNumberVision`, the local `a` just holds the value picked by the switch on `num` (4, 2, 1.5 or 1, and 0 by default). Naming it `numberVision` ties it to the method. I am choosing renames over reworking the code, for example a lookup table for the switch, because the goal is clearer names with no change in behaviour.

Alongside this I rename `monster` to `teammateObject` in `UIButtonTeammate`, and fix `WaiTimeAttack` to `WaitTimeAttack` at its declaration and at both `StartCoroutine` call sites. Because it's passed as an IEnumerator call, not a string, the compiler will catch any missed reference. I also inline the single-use `start` vectors for the bullets. The resulting positions are the same. All of these are local or private, so a build plus a quick check that parallax layers and bullets still move as before should be enough.